The endpoints for reporting the account date and logging report actions are hardcoded to one fixed service host. Moving or changing that service means editing and rebuilding the code. These calls should follow a configurable base address so the tool can point at a different server without code edits.

Right now the method that sends the report account date builds its URL from a literal full address ending in updateReportAccountDate.php. SaveReportLog does the same with a literal ending in LogReportAccount.php. Both share the same host and EasyNoteWeb path prefix. The receipt lookup elsewhere is moving to a receiptServerBaseAddress, so I want the EasyNoteWeb calls to follow the same pattern. Each call will join an instance field, easyNoteWebBaseAddress, with the script name. That avoids scattering another full literal, and it means only one value changes when the server moves.

The joining is plain string concatenation, so the base must end in a slash. Otherwise the script name runs into the last path segment. I still need to check where easyNoteWebBaseAddress is declared and set. If it is ever null or empty, the URL becomes a bare script name and the request fails. A test should confirm that each method produces the base plus the exact script name. It should also confirm the existing query parameters and delimiter parsing in SaveReportLog are unaffected.